Two gaps in the child high-risk case handling need fixing and pinning down with tests. First, a user without edit rights should not be able to close a high-risk factor (CloseRiskFactor) or a whole high-risk case (CloseHighRiskCase). They should get the usual "没有…的edit权限" message naming the record being edited, and the record should stay open. Second, the managed-case list (GetManagedList) must show only children of the caller's own tenant, even when a child in another tenant has a matching name.

The existing high-risk test opens a case, reads a risk factor and then closes the factor and the case, always as a fully privileged operator. Nothing checks what happens when a caller lacks edit rights on sj_etbj_gweza_gwys or sj_etbj_gweza. The handler probably needs the same rights check the other ChildHealthHandler actions use, and that still needs a look. In the test I use the Msg(true, "ChildHealthHandler", …) helper, which presumably sends the request as a user without rights. The expected messages follow the "没有<table>的edit权限" pattern: sj_etbj_gweza_gwys for the factor and sj_etbj_gweza for the case.

I put the denied calls just before the existing successful closes. That placement does two jobs. If the denied call had closed the factor, the following CloseRiskFactor would not return 200. The existing "高危因素已结案，不能删除" and CloseHighRiskCase assertions keep checking the normal flow afterwards. So no separate state query is needed to prove the denied calls changed nothing.

For the tenant leak, a new test builds a case for c809 through NewCase. It then inserts, for yhid '2', a child c810 in sj_et_xse, sj_etbj_jbzl and sj_etbj_gweza with zt=0 and ja=0. That child is named 儿童c809 on purpose, so a search by xm would match both children if the query ignored the tenant. The assertion requires exactly one row, with etid c809. The query behind GetManagedList probably needs a yhid condition on the case or child tables, and I still need to check which join carries it.